Team handling has three bugs. Looking up a role's team in the team page list returns the captain's id, not the team's id. When a team update arrives, the player's own team info is not refreshed. Failed team dungeon entry shows no reason, or a stale reason, for error codes 3 and 4. Players should see the correct team and an accurate failure message.

The lookup loops over m_kTeamPagelist by page, team and role, and when role_id matches it returns the captain field. Callers expect the team id, so this should return team_id. In the team update handler, the loops over the page list refresh entries built from team_id, captain, sceneProto_id and role_list. Nothing there touches the player's own team state. I'll call UpdateMyTeamInfo with the same four values after the loops finish. I still need to check that UpdateMyTeamInfo ignores teams the player is not in, or the call would overwrite m_kMyTeamInfo with another team's data.

In the error_list handling, errorCodeReason and memberName are declared outside the loop, and errorCodeReason is only set for codes 1 and 2. For code 3 or 4, or any unknown code, a later entry reuses the previous entry's text. I'll reset both at the start of each iteration. I'll also add the reasons for 3 ("进副本失败") and 4 ("没有队伍"), matching the existing comment.

Tests should check three things: the lookup returns team_id, an update refreshes my team, and a mixed error list gives each member only their own reason.